The list classes in the project data model spell their unbounded per-entry upper limit as the literal 2147483647. Readers cannot tell that this means "no limit" without a comment that explains the number. The language list and its sibling list classes should state that intent directly, so the bound reads as the largest int.

In the language list constructor, _listElementInfo is built as a CustomListElementInfos for LanguageType. Its per-entry bounds are 1 and the literal 2147483647, regardless of the minOccurs and maxOccurs passed to the base. The comment already says "1 to int.MaxValue", but the code uses the raw number. That mismatch is what I want gone. Writing int.MaxValue gives the same value, so behaviour does not change. A named constant of our own would add indirection where the framework already has a name that says exactly this.

The same literal appears in the layer item, localized item, ChannelValue3 and CommunicationObject list constructors, so I change those too. That includes the one with a minimum of 0. The ChannelValue3 comment's parenthetical only existed to explain the number, so it can be shortened. Nothing new needs testing. At most, an existing check that the list accepts many entries should still pass unchanged.